The Sheet control is little more than an empty shell: callers cannot place grids in its layout panel, fill and read report-header cells, or get asked before a column header field is removed so they can cancel it. Sheet should support these so business forms and printing can use it.

Today Sheet is a plain class deriving from ControlBase that holds only the static prefix. The behaviour it needs is large: row headers for each stacked area, cells, grids placed in a layout panel, scroll events, and removal events. Putting all of that in one declaration would be unwieldy, so I make Sheet partial and spread the work over several files. The five row-header areas are ReportHeader, PageHeader, GridLayoutPanel, PageFooter and ReportFooter, and per-area state will live in arrays indexed by that order. I give the array length as a const of 5 rather than reading the enum at run time, because a const can size field initialisers. The catch is that it must be kept equal to the enum's member count by hand.

While I am there, I qualify the Field getter in the column-field event args as this.field. That keeps it clear which member it reads once more members are added around it. Tests should cover several things. A grid added at slot (0,0) must read back from that slot, and an empty slot must read back null. A title cell's text must be readable from more than one address inside its region. A cancelled column removal must leave the field count unchanged, and a removal that is not cancelled must take the field out.